The story-note test after a won stage only checks the data list behind the note (StoryNoteData.Instance.mList). It never checks what the player actually sees. A bug where the note panel fails to build its rows, or shows a line on the wrong side, would still pass. The test should check the rows the panel builds: the clear header, and each dialogue line with its speaker on the correct side.

Right now the test wins stage 1, opens Panel_StoryNote, and compares strings built from StoryNoteData.Instance.mList. It joins name and date for the clear entry, and speaker and dialog for the others. That shows the data was collected. It does not show that StoryNote turns the data into rows. The panel draws through mDragPanel, a UIDraggablePanel2, using an itemPrefab of StoryNoteItem. In the test scene there is no prefab art. So I make a StoryNoteItem object in the test, set it inactive, and fill in its parts with the existing Parts helper. I give the note a "List" child that has UIPanel and UIDraggablePanel2, and set that child's itemPrefab to the row. The note probably builds its rows over a few frames, not at once. So I use GameFixture.RunUntil to wait for three children, capped at 2, rather than asserting right away.

Each row is then read by which part is active. If mClearInfo is active, I use lbClearName and lbClearDate. If mCharInfo_Left is active, I use the left name and dialog labels. Otherwise I use the right ones. I put "<" or ">" in front of the dialogue rows, so the test also pins which side each speaker is on: Sir Aldric on the left and the Bandit Chief on the right. GetComponentsInChildren returns the rows in hierarchy order, which probably matches the list order. I keep the existing check that mBtnNext is hidden. No other code needs to change.